The hand-written serializer model does not cover every message type in the network namespace. ChangeNameResult can be written but not read back, so a client receiving a name-change reply cannot decode it. Message types whose members the model does not list have no read or write support at all. Every IExtensible message type should round-trip through the model. For ChangeNameResult, status, message and the nested player must come back intact. For the unlisted types, any fields read should be written out again unchanged rather than dropped. This lets a test that serializes every message type pass.

Right now the model has a write path for a type whose third field is a player sub-message. It writes `player` under field 3 as a length-delimited sub-item and then appends the extension data. That is probably ChangeNameResult's writer. There is no matching Read for ChangeNameResult, so deserializing one has nowhere to go. The partial class also holds a static `knownTypes` dictionary. I'll confirm nothing reads it and drop it.

For ChangeNameResult I follow the pattern the other readers in this class use. I loop on `ReadFieldHeader` until it returns 0. I create the instance lazily, the first time anything needs it, and register it with `ProtoReader.NoteObject` so reference tracking still sees it. Field 1 goes to `status` via `ReadInt32`. Field 2 goes to `message` via `ReadString`, assigned only when non-null. Field 3 is the subtle one. I read into the player the object already holds instead of a fresh one, between `StartSubItem` and `EndSubItem`. That way, fields the sub-message omits keep their existing values, which matches protobuf merge semantics. I assign it back only when the result is non-null. Anything else goes to `AppendExtensionData`. An empty message must still produce an instance, so the create-if-null step also runs after the loop.

For the types the model lists no members for, I don't want a hand-written pair per class. A generic `Write<T>` and `Read<T>` constrained to `class, IExtensible` (plus `new()` on the read side) cover them all. Overload resolution still picks the specific overloads where they exist. Write rejects anything whose runtime type is not exactly T, through `ThrowUnexpectedSubtype`, then writes only the retained extension data. Read stores every field as extension data. The trade-off is that such a type's properties are never populated. Its bytes survive a read and write unchanged, though, which is the property I care about here.

Elsewhere, the ChangeNameResult contract class has to exist with fields 1 to 3 and an extension object. Writers for WhisperPlayer and a standalone Packet.Type are needed too. The header calls use `WireType.Varint`, which should become `WireType.Variant`, the name the library's enum uses. The dispatch in the model probably also needs to route ChangeNameResult and the unlisted types to these methods, and that still needs a look.

A round-trip test over every IExtensible type in the assembly pins this down. It fills each writable property with a non-default value, serializes, deserializes, and compares the bytes. For ChangeNameResult I also want a case that reads into an object already holding a player, to check that absent sub-fields are kept. Another case should show that unknown fields on a member-less type are written back identically. A subclass passed to the generic writer should throw.